In the live item (macaron) event, a player's rank only appears once they open the event ranking page. After the game is relaunched, the event top's rank field stays empty even though the server already knows the player's points and place. The top should show the player's current rank as soon as it opens after a relaunch, without needing to visit the ranking first, so returning players see where they stand.

Today the ranking page (EVENT_RANKING) ranks the user by the event points the server keeps, and txtMyRank and txtMyPt show "1" and "120" there. The top's txtRank on LiveItemEventBase, though, probably only gets a value from state built during the session, for example by having opened the ranking. After RunningGame.Restart that state is gone. The top is then fed only by the event top response, event/001/top, and that response apparently carries no rank. The fix belongs on the server side: event/001/top should compute the user's rank the same way the ranking does and send it in the field the client reads into txtRank. That keeps both places in agreement and avoids any client-side caching that would not survive a relaunch. I still need to check which field name the client parses from the top response, and what it shows when the user has no points yet.

The test extends the existing ranking scenario. After the ranking assertions it restarts the game against the same server and taps event 3 in the list. It waits up to 1200 frames for a LiveItemEventBase whose cantTransition is false, and asserts that txtRank reads "1". The ranking is not opened after the restart, so only the top response can have supplied that rank. I also update the class summary to say the top shows the rank after a relaunch.